The manage-workspaces window provider has no way to show progress for a legacy workspace export or to tell the user something with a plain message. Export work therefore runs with no visible feedback, and its results or failures cannot be reported. The provider should be able to show an export progress window and a simple OK message dialog.

Today the provider can show an import progress window. That method builds a DuplicateWorkspaceProgressWindow on the dispatcher and hands back progress through an out parameter. Export has nothing like it. The provider interface needs two more members: a progress window that stays open until the returned handle is disposed, with updates arriving through an IObserver of LegacyWorkspaceExportProgress, and a message dialog. I will follow the import pattern and reuse the same window, with CanCancel off. It opens indeterminate and shows the caller's title and status text. The message dialog is a thin call to MessageDialogService.ShowDialog with an OK button.

Export updates may come from background threads. So each OnNext marshals onto the UI thread through _dispatcher.Invoke. It sets IsIndeterminate from the inverse of update.IsDeterminate and sets Progress from update.Fraction. Disposing the handle closes the window on the dispatcher too. The observer is made with System.Reactive's Observer.Create, which probably means the file needs that namespace reachable. A test should check that the window opens indeterminate, switches to determinate with the right fraction on an update, and closes on dispose.